The test that checks the engine's form scan finds every form class in the RennefenUchetRes*.dll assemblies interferes with the rest of the suite under Mono. After it runs, the WPF-bound form classes can no longer be loaded by reflection in later tests, so their results depend on test order. The scan check should still verify the same expected list of form names, but it must leave the test process's loaded types usable for the tests that follow.

At present EngineTypeScanFindsEveryFormOfTheFormAssemblies copies what engineLib.loadProcessorsTypes does. It lists the RennefenUchetRes*.dll files in the base directory, loads each one with Assembly.LoadFrom, and uses AssemblyHelper.processTypes2 with FormProcGeneric to collect the names of the non-abstract types. Then it compares those names with a hard-coded list. All of this runs in the test's own AppDomain. Under Mono the scan appears to leave the WPF-dependent form classes in a state where later reflection cannot load them, so other tests in the run fail.

I don't want to change what the scan does, because the point of the test is to match the engine's file pattern and scan. So the scan goes into a separate AppDomain that I create from the current SetupInformation, which keeps the base directory and probing the same. I pull the scanning into a static method, which DoCallBack needs so it has no captured state. The method stores its result as a string array via SetData. The outer test reads it back with GetData and unloads the domain in a finally block, so the domain goes away even if the callback throws. A string array marshals across domains cleanly. The expected list and the assertion stay as they are.

The test still checks the same set of form names. Its new job is to keep the scan isolated, so that other tests using reflection on those form classes pass no matter which order they run in. Adding using System keeps the AppDomain references short.